In Reports > Rx Reports > Monthly Rx Analysis, generating a report charts the Rxs for the chosen months. If I then pick a date range with no Rxs and generate again, I get "Record not found..!!", but the old chart stays on screen. That makes it look as if the empty range has data. When nothing is found, no chart should be shown.

When the analysis form finds no rows, its not-found branch shows the message through Validation.v.MsgBox, resets the first tab's caption to "Details" and hides panel1. It never touches ChartViewer. Whatever report the viewer got from the previous Generate stays attached, so the stale chart remains visible. The simplest fix is to set ChartViewer.ReportSource to null in that same branch, next to the other resets. I prefer this to hiding the viewer. Hiding would need a matching re-show on the success path. Clearing the source leaves the success path alone, because it probably assigns a fresh source each time; I should confirm that. I also need to check that the dtSummary branch, which runs when the summary has rows, does not assign a chart on its own during an empty month.

The test should first save an Rx dated today and generate with the default range, asserting that ChartViewer has a ReportSource. Then it sets dtpFrom and dtpTo to two days in 2001 and generates again. It asserts that the only message is "Record not found..!!" and that ReportSource is now null.